The document detail endpoint has fallen out of step with the shared helpers it uses. The per-line source job state now carries its line, not a bare line key. The line mapper takes its arguments in a different order. The price-blanking helper has a new name. The detail read should build again. It must behave exactly as before: it links each line to its job state, and it still hides prices on job documents for users who may not see them.

When the detail read fills in a line's source, it looks up the job's states by SourceJobId. It then picks the state whose LineKey equals the row's LineKey, and skips the line quietly if either lookup misses. The state shape is changing: it probably now holds the line itself, so the key has to be read through state.Line.LineKey. The matching rule stays the same, and so do the silent skips on a missing job or a missing state. Only the way I reach the key changes. Both SourceRevisionNo and SourceOrigin still come from the same state.

ToLineDto now wants the header and the actor first and the row last, so the lambda over lineRows passes head, actor, r. The per-line decision about exposing ManualCost is untouched. The price-hiding path for ServiceOrderDocTypes, which applies when GarageAccess.CanSeePrices is false, now maps lines through WithoutPrices in place of HidePrices. The comment that names the helper has to change with it, or it will point at something that no longer exists. I could keep a HidePrices alias, but that would leave two names for one rule. A plain rename keeps the comment and the code honest.

None of this should change any output. A test should check that a line with a stored source job still gets the right SourceRevisionNo, and that a missing state leaves it unset. It should also check that a JC detail fetched by a user without the prices right still comes back with every line's money blanked.